Two behaviours in the editor tools and water simulation lack coverage. First, resetting the colour on TextureTiling leaves the wall on a per-object copy of its material, so the original shared material is lost. Resetting should put back the exact material the wall had before any recolouring. Second, the WaterSim7 fill test only runs on a unit plane centred on the floor. It should also hold when the water plane is scaled, finer in resolution and offset from the floor's centre, because real levels are laid out that way.

Today `runColoring` writes `this.color` through `GetComponent<MeshRenderer>().material`. That accessor silently instantiates a copy of the shared material, and nothing keeps the original, so a later reset has nothing to return to. I'll have `runColoring` remember `initialMaterial` from `sharedMaterial` and keep the instance as `createdMaterial`. I'll capture the original only while `createdMaterial` is still null, because a second colouring would otherwise record the copy as the "original". `resetColoring` then has to assign `initialMaterial` back to `sharedMaterial`. Its body still needs a look to confirm it does this instead of only repainting the colour.

The editor test should pin this down by identity, not colour. It grabs the shared material before adding `TextureTiling`. After recolouring and setting `resetColor`, it asserts with `Assert.Same` that the renderer's `sharedMaterial` is that object again. Comparing colours would pass even if the copy were kept. I'm renaming the test to say it resets both the UVs and the colour.

For the water, the shared helper `FillsOverTheFloorAsTheWaterRises` currently moves the water to an absolute (0, 0.5, 0). That only makes sense for a plane starting where the old tests put it. I'll make it raise the water by `Vector3.up` relative to wherever it starts, so each caller can choose its own placement. The WaterSim7 case then uses a plane scaled to (2, 1, 2) with `resolution` 20, which probably gives 1 m cells. It sits at (-7, -0.5, -7), so its centre is off the floor's. This is the layout most likely to expose mistakes in mapping cells to world positions. The other sims using the helper should be checked to confirm a one-unit rise still puts their water over the floor.